The two recording-state flags in MyGlobals, edman and edmanpause, have names that say nothing about what they hold. The first is 1 while no recording runs and 0 while one does. The second is 1 while a running recording is not paused and 0 while it is. Anyone reading the joystick packet handling has to stop and look up the doc comments to understand the pause/resume and start/stop branches. I want these flags to carry descriptive names so the conditions read correctly on their own. Behaviour must not change: the same joystick packets must still drive the capture process exactly as they do now.

Today the joystick packet handler intercepts two special byte patterns. When bytes[2] is 0x08 and bytes[6] is 0xDD, it checks that edman is 0 (a recording is running). It then uses edmanpause to decide between pausing and resuming. In both cases it writes "p/n" to the capture process's stdin, shows a balloon tip, flips edmanpause and returns null. When bytes[2] is 0x04 and bytes[6] is 0xD9, it either stops a running recording by writing "x/n" and setting edman to 1, or starts one and sets edman to 0. The logic is fine. The problem is only that "edman" and "edmanpause" are opaque, so a line like "edman == 0 && edmanpause == 1" needs the doc comments in MyGlobals to decode.

The names should describe the value as it is stored, so I'll use notRecording and notPaused. These match the existing doc comments: 1 while no recording runs, and 1 while a running recording is not paused. I considered flipping the sense to isRecording/isPaused or switching to bool. That would invert every comparison and assignment here and in the tests, and an off-by-one inversion would silently swap pause and resume. A pure rename keeps every 0/1 literal exactly where it is, so the branch logic stays the same and is easy to review. A bool conversion can come later if wanted.

Besides this handler, the fields themselves in MyGlobals need renaming, and the existing test that sets edman to 0, sends the pause packet twice and then resets it has to use the new name. I'll also reword the inline comment in the pause branch so it refers to notRecording and notPaused. The fields are public statics, so anything else in the project that references edman or edmanpause will fail to compile. That is helpful here, because the build will find any remaining uses, but I still need to search the whole solution for them, including the code that launches the capture process.

For testing, the existing pause test already pins the important behaviour. With notRecording at 0, two pause packets return null and write "p/n" twice in order. It also resets notRecording to 1 afterwards so static state doesn't leak into other tests. I'd keep that reset. A similar check that the stop packet writes "x/n" and sets notRecording back to 1 would be worth adding.